Several places in the HMI component code store a value in a local variable only to test or return it on the very next line. The column-width validation in the recipe grid is one of them. This adds noise. The goal is tidier code with exactly the same behaviour, including the same validation messages and the same cancel-edit behaviour.

In the recipe table's cell validation, the code currently parses e.FormattedValue into colW through int.TryParse. It stores the boolean in tryParse and then branches on !tryParse. On failure it shows the "列宽仅能输入正整数" message and calls dgvTable.CancelEdit(). The tryParse flag is used nowhere else, so I can put the TryParse call straight into the if condition. colW is still declared beforehand and set through out, so the later range check against the screen width still reads it. The same cleanup applies elsewhere: winId, ctrlName, hashString, adminLevel and ret are each used only once.

Behaviour must not change. A non-numeric entry still shows the message and cancels. Per the existing comment, 0 and 900 are still rejected at width 800, presumably by the unchanged range check. A test should pin down all three cases, and also that a value in range such as 1 is accepted.